In the settings service, two preference-key constants, the ones for when the rate prompt was last shown and how many days to wait before showing it, do not follow the naming convention every other key constant uses. Their names look the same as the public properties they back, which makes the code confusing to read. They should be named consistently. Stored values and behaviour must not change.

The settings class keeps each storage key in a private const string whose name ends in "Key", such as _vibrationEnabledKey, _versionNumberKey and _interfaceLanguageKey. The two rate-prompt constants, _lastRateShown and _daysToShowRate, break that pattern. Because they sit right next to the public properties LastRateShown and DaysToShowRate, a reader can easily mistake the key for the value. The getters and setters of those properties pass the constants to AppSettings.GetValueOrDefault and AddOrUpdateValue. LastRateShown defaults to DateTime.MinValue and DaysToShowRate defaults to 3.

I will rename only the identifiers to _lastRateShownKey and _daysToShowRateKey and update the four uses in the two properties. The string values "LastRateShown" and "DaysToShowRate" stay exactly as they are. Changing them would orphan values users already have stored, and the rate prompt timing would reset. The constants are private, so nothing outside this class should break, though other references within the file still need a check. A test only needs to confirm that a value written through each property reads back unchanged and that the defaults still apply.